The payment processor's voucher handling is hard to follow because many local variables have names that say nothing about what they hold. Examples are `i`, `index`, `session`, and numbered copies such as `state2`, `vouchers2`, `editSession2`, `editSession3` and `transactionResult2`. The same kind of naming shows up elsewhere in the plugin. I want these locals renamed so each name says what it holds: the chosen menu entry, the refund result, the refund state, the vouchers just added, or the edit session used to remove a dish or a payment. The plugin's behaviour must not change at all.

In the paper-voucher and delete-voucher branches of the payment switch, and in the refund and cleanup methods further down, the locals are named after their position or their type, not their meaning. The paper voucher case declares `int i = 1` and passes it to `AddVoucherInOrder` as the voucher counter. The comment there says it is always 1. The delete branch stores the popup result in `index`, although it is the chosen menu item and is used for its `Id` and `Name`. The refund result pattern is bound to `session`, and the refund state is `state2`. The method that collects data ends with `vouchers2`. The cleanup code uses `editSession2` to delete the special product and `editSession3` to delete payment items. The payment update uses `transactionResult2`. A reader has to trace each one back to learn what it is.

The cause is naming only. Nothing is wrong in the logic, and I don't intend to touch any. I'll rename by meaning. `i` becomes `count`, because it is passed as the voucher counter. `index` becomes `chosen`. `session` becomes `refund` and `state2` becomes `refundState` in the menu refund path. `vouchers2` becomes `addedVouchers`. `editSession2` and `editSession3` become `dishSession` and `paymentSession`. In the bulk refund loop, `state2` becomes plain `state`, and in the payment update `transactionResult2` becomes `transactionResult`. The lambda parameter `t2` in the Type 2 filter becomes `v`. The other option the code suggests is to lift these blocks into helper methods so the names could repeat safely. That is a larger, riskier move for a refactor that is meant to be behaviour-neutral, so I'm only renaming.

The main risk is name collisions, because C# does not let a local in a nested scope share its name with one in an enclosing scope. The numeric suffixes probably exist because a `state`, `vouchers`, `editSession` or `transactionResult` already lives nearby. Where a plain `editSession` is visible, as in the payment-update code, I pick new descriptive names and don't just drop the digit. Where I do drop the digit, for `state` in the refund loop and `transactionResult`, I still need to check that no enclosing or sibling scope already declares that name. Switch sections also share one declaration space. So `count`, `chosen`, `refund`, `refundState`, `date` and `type` must not clash with names declared in other case sections of the same switch. The bulk refund method already has a `refund` variable. That is a different method, so it shouldn't conflict, but I'll confirm that the menu branch has no `refund` of its own in the switch scope.

Every use has to move with its declaration. The notification message format call for the deleted voucher now takes `chosen.Id` and `refundState`. The `DelVoucherInOrder` calls take the renamed state. The `AddVoucherInOrder` call takes `count`. The final log line that lists added vouchers reads from `addedVouchers`. The format strings and arguments stay in the same order, so the output text is unchanged.

The same cleanup goes into the plugin's other files. In plugin registration, `browserCulture` becomes `terminalCulture`, because it comes from the host terminal settings. The pre-print block gets `_printer`, `_orderItem`, `_productItem` and `_restaurant`. The protocol code gets `polls` for the status-loop counter and `framing` for the fixed byte count added to the packet length. These are the same kind of edit, and the same scope checks apply.

As for verification, the first gate is that the project compiles, since any missed reference or collision fails the build. There's no new behaviour to pin down. At most, a test that drives the delete-voucher path should check that the notification still carries the chosen item's id and the refund state. A test of the data collection path should check that the voucher counter is still 1 and that the "Added" log reports the same count as before.